After a logout clears the session, stage tracking stops working on the next login: setting the current stage does nothing and already-played checks hit a null stage. Loading ruin character health also fails, because the values arrive as 64-bit integers. Both should work reliably.

Right now `Clear()` sets `CurrentStage` to null. Its own comment says that after this, `SetCurrentStage` returns early and `IsAlreadyPlayedStage` reads through null until a new stage object is assigned. A second login in the same session therefore loses stage state or fails. I could add null guards to both methods. But `Clear()` already resets `PlayerInfo` to a fresh `PlayerInfoData`, so the consistent fix is to reset `CurrentStage` to a new `HHStageInfo()`. I will rewrite the comment to match. It is still worth checking that nothing relies on `CurrentStage` being null after `Clear()`, for example as a "no stage yet" signal.

In the ruin parsing, `Pair.Value` is probably a boxed 64-bit integer coming from the deserialized fields. A direct `(int)` cast on a boxed `Int64` throws `InvalidCastException`. Unboxing to `Int64` first and then narrowing avoids that. Values outside the int range would be truncated, which seems acceptable for health points. Tests should cover two things: `SetCurrentStage` and `IsAlreadyPlayedStage` working after `Clear()`, and ruin status parsing when the field values are boxed longs.